Port cmdlets such as Get-MRVLFCPortFWStats and Get-MRVLFCPortSCMStats ignore every handle pair after the first when run locally, without sessions or computer names. A count mismatch also goes unreported there. Local runs should process each HostHandle/PhyPortHandle pair and reject mismatched counts, as the session path already does.

Today the local path of these cmdlets calls ExecuteLocalCimsession once. That method matches instances against HostHandle[0] and PhyPortHandle[0], and builds its not-found query from the same first elements. So "-HostHandle 1,1 -PhyPortHandle 2001,2002" quietly yields only port 2001. A mismatched count such as "1,1" against "2001" gets no error either. That is probably why the SCMStats mismatch test skips the first of its Ways. I plan to give ExecuteLocalCimsession an index and have the caller loop over hostHandle. Before the loop, the caller throws the same "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match" terminating error. Checking first means nothing is written for a bad call. The host-only cmdlet with the same single-handle pattern needs a loop as well, but no pair check.

The sibling files need the same treatment. In the tests, a repeated host handle matters: "1,1" with ports 2001 and 2002 must give each port once and in order. This catches any matching on the host handle alone. The SCMStats mismatch test should then run over every entry in Ways, not skip the first.